The edit-tracking flags in this form are named viz and vja. From those names nobody can tell what they mean. One marks an unsaved edit on the 4211 tabs (0 and 1) and the other marks one on the tax book tab (5). Reading the toolbar logic, the save handler or the recompute guard means decoding these names every time. Please give both flags clear names that say what they track. Nothing the form does should change.

Two private bools carry the dirty state. viz is set when a grid on tab 0 or 1 is edited. The toolbar switch reads it to pick DisableAllExceptSaveRestoreDelete, bAccSave_Click clears it after SavePeriodSettings, and RecomputeTax_Changed returns early while it is set. vja does the same job for tab 5. There are already wrapper properties, boolrecordedit4211 and boolrecordeditTaxBook, and a comment has to explain which tab each flag belongs to. The comment and the property names are the only things tying the names to their meaning. I could route every use through the existing properties instead, but the fields themselves would still be cryptic. So I'll rename the fields directly to bEdited4211 and bEditedTaxBook and have the properties forward to them.

The rename has to reach every reference. That means the declarations, the cases 0, 1 and 5 in the toolbar switch, bAccSave_Click, RecomputeTax_Changed and its summary comment, and the comment above the properties. Any other uses elsewhere in the partial class still need a search, or the build breaks. I'll leave the neighbouring obscure fields such as vjb, vjc and vjh alone to keep this change focused. Behaviour must not change, so a check should confirm three things. Editing a tab 0 or 1 grid still limits the toolbar to save, restore and delete. Saving clears the flag. Tab 5 still falls back to DisableAll when nothing is edited.